The working-time screen and tour steps 2 and 3 each validate their input, show an alert for a failed check and report OK. They repeat that same logic, and steps 2 and 3 call static helpers on the working-time activity to get the alert text and to set up their time pickers. A validation message or time-picker change now means touching one sibling screen that the others silently rely on. All three screens should share a single behaviour from their common base. Users must see exactly the same alerts, and the same fallback for an unknown result, as today.

Right now ZeiterfassungArbeitszeitActivity owns two internal static helpers. RegisterTimePicker takes an Activity and wires a TextView to a TimePickerFragment. MeldungValidierung takes an Activity and an ErgebnisValidierung and maps it to a string resource. Each ValidiereDaten in the working-time, step 2 and step 3 activities does the same thing. It calls IsValidArbeitszeit, IsValidSchritt2 or IsValidSchritt3, shows the result's message when fehlerausgabe is set and the result is not OK, and returns whether it is OK. Steps 2 and 3 reach over with ZeiterfassungArbeitszeitActivity.MeldungValidierung(this, result). So the message mapping lives in one concrete screen while three screens depend on it.

The cause is that shared behaviour was put in the first screen that needed it, not in the class all three derive from. That base class already holds shared helpers like RegisterDatePickerDatum and ShowAlert, so the message mapping belongs there too. I'll add a protected PruefeErgebnis(result, fehlerausgabe) that holds the show-alert-and-return-OK pattern once. I'll also add a private MeldungValidierung that is an ordinary instance method and reads this activity's Resources, so it no longer needs an Activity passed in. Each ValidiereDaten then reduces to setting BDTourAbgeschlossen as before and returning PruefeErgebnis of its own validation call. The working-time activity presumably follows the same pattern, though that part still needs a look.

I could keep the static helpers and only change their location or make them public, but then callers would still pass `this` around for no reason. Making MeldungValidierung private also makes PruefeErgebnis the single way subclasses turn a result into user feedback. I'm keeping the switch as an explicit case-by-case mapping, with the same cases and resource ids as today, so every message stays identical. That includes the odd-looking KMTourEndeUngültig name, whose enum member and resource id must match exactly.

Edge cases to keep. When fehlerausgabe is false, nothing is shown but the method still returns false for any non-OK result. An OK result never triggers an alert. Any result without a case returns the Meldung_TechnischerFehler text formatted as "{0}: {1}" with the enum's integer value, not an exception. The base method calls Resources.GetString, which is the same resource lookup the static version reached through the passed activity.

Other things have to change with this. The time-picker registration also has to be available from the base as an instance method taking only the view id, getter and setter. The step activities and the working-time activity should call it without `this` or the class prefix, and the old static copies in ZeiterfassungArbeitszeitActivity go away. Its using for App_Android.Fragments is then unused there and can be dropped. Step 2 also has a nested BeladefotoAdapter I want out of the activity. Where it ends up and what still references it needs checking, so the build stays green.

A test should pin down the mapping. Each listed ErgebnisValidierung value should yield its own alertValidierung string, and an out-of-range value should yield the technical error text followed by its number. PruefeErgebnis should return true with no alert for OK, and false with exactly one alert for a failure when fehlerausgabe is true. It should return false with no alert when fehlerausgabe is false. For each step, ValidiereDaten should still set BDTourAbgeschlossen as before, false for step 2, true for step 3, and the entered end for the working time, before the check runs.